When GetRecentUploads is called again before the previous request has finished, the recent-uploads grid can end up showing the wrong data. A slow earlier reply can overwrite the newer one, and the completion handler can run more than once for a single reply. The grid should always show only the result of the most recent request, each reply should be handled once, and the loading panel should clear when that last request finishes.

Today GetRecentUploads attaches File_RecentImportsCompleted to svcClient.RecentImportsCompleted on every call and then calls RecentImportsAsync with only the import type and cFileType. The handler detaches itself first thing. That works when calls never overlap. If two calls are in flight, there are two subscriptions, so the first reply runs the handler twice. Its first run detaches one subscription and its second run detaches the other. When the second reply arrives, nothing is listening, so its result is never shown. Whichever reply lands first wins, even if it answers the older request. Nothing ties a reply to the request that produced it.

I'll keep a private _recentRequest field holding a fresh object token for the latest request and pass it as userState through the RecentImportsAsync overload that takes one. Before attaching, I detach, so there is exactly one subscription however many requests are pending. In the handler, a reply whose UserState is not the current token returns early and leaves the subscription in place for the newest reply. Only the matching reply detaches and goes on to the existing error and success paths. Reference equality on a new object is enough, because tokens are never reused. I prefer this to cancelling the earlier call, since that overload probably isn't available on the generated client. A test should fire two requests, complete the older one last, and check that only the newer result is shown, the handler runs once per call, and the panel clears.